The catalog equipment controller still gets its JSON content type for the Produces attribute from the old ContentType helper in CYDEVEX.Transverse.Utilities. The content-type constants are being consolidated into the general constants namespace, CYDEVEX.Transverse.Constants, so that every controller refers to a single definition. This controller should use the consolidated JSON content type on each of its read endpoints. Single id, id set and "all" lookups, in their plain, full and base variants, should all advertise the same media type. Nothing about the routes or responses should change.

Nine actions in CatalogEquipmentController carry a Produces attribute with ContentType.ApplicationJson, which resolves through the using directive for CYDEVEX.Transverse.Utilities. They cover the by-id routes "{id}", "{id}/full" and "{id}/base", the POST routes "get-set/id", "get-set/id/full" and "get-set/id/base", and the "all", "all/full" and "all/base" listings. The attribute drives response content negotiation and the API documentation. Nothing else in the controller depends on that helper as far as I can tell from these actions.

The need is consolidation. The project is moving content types under GeneralConstants in CYDEVEX.Transverse.Constants, with a nested ContentType class that exposes Json. Leaving this controller on the old Utilities helper keeps a second source of truth alive and blocks removing it. So every Produces attribute here switches to GeneralConstants.ContentType.Json, and the using directive for Utilities becomes one for Constants.

I'm choosing to qualify through GeneralConstants rather than add a using static or an alias for the nested class. If Constants also held a top-level ContentType, the short name would collide with anything left in Utilities during the transition. Spelling out GeneralConstants.ContentType makes it obvious which definition is used. I'm also not moving Produces up to the class level, even though all nine actions share the same value. That would change the metadata of any other action in the class that I'm not touching, and it goes beyond a straight substitution.

Edge cases to watch. Attribute arguments must be compile-time constants, so GeneralConstants.ContentType.Json has to be declared const, not static readonly, or none of these attributes compile. Its value should still be the plain "application/json" string that ApplicationJson held. A charset suffix or different casing would change what Swagger lists and could affect clients that match the header exactly, so I'll check the constant's definition before relying on it. I also need to confirm that dropping the Utilities using doesn't orphan any other symbol in this file. The other usings for Helpers, ActionFilters and DTOs stay as they are.

Other controllers and any remaining references to the old ContentType helper need the same treatment before the Utilities class can be deleted. A solution-wide search for ContentType.ApplicationJson will show whether anything still points at it. The Constants namespace and GeneralConstants class must already exist in the Transverse project. The Core project has to reference it, which it probably does since it already pulls DTOs and Helpers from there.

For tests, the valuable check is that each of these endpoints still produces application/json. That can be an integration test requesting one by-id route and one "all" route and asserting on the response Content-Type header. It can also be a reflection test that walks the controller's actions and asserts every ProducesAttribute lists exactly GeneralConstants.ContentType.Json. A small unit test pinning the constant's string value would catch an accidental edit that silently changes every controller at once.